The test suite has no check that creating a new employee copies the template employee's alternative wage rates. Requirement J1/J2 says a new employee should receive its own copy of every alternative wage rate held by the template, keeping name and type, while the template's rates stay untouched. Without a test, a regression in that copying would pass unnoticed.

The tests near this spot already cover alternative wage costs, for example by counting the rows from AlternativeLohnkosten.GetAlternativeLohnkosten, and the J4 workplace availability check. Nothing yet pins down what happens to the template's alternative rates when a new Personal is constructed. From the test I am writing, the template appears to be the record with PersID 1, and Vorlagen() appears to set up the template data. I intend to insert two template rates that differ in eTyp (0 and 1) and in aBezeichnung, construct a new Personal, and read the copies back with a GROUP_CONCAT ordered by aBezeichnung. Ordering the output keeps the comparison stable no matter what order the rows were inserted or copied in. Checking both the name and the type catches a copy that drops or mixes up the type.

A copy that moves rows rather than duplicating them would be wrong, so I also assert that PersID 1 still holds exactly 2 rows afterwards. That same assertion catches copies accidentally written back onto the template. The test inserts rows directly into alternativeLohnkosten, so I wrap the assertions in try/finally and delete the template's rows at the end, which stops the rows leaking into other tests. The copied rows for the new employee are probably cleaned up by whatever test fixture resets the data, but that still needs a look.